The gamble sequence in the home screen is hard to read because several names do not say what they hold. The helper that fades the black overlay is misspelled. The player's current money is stored in a variable named like an average. The rounding step for the random gamble amount has an unclear name. The logo shake code also carries casts that add nothing. I want these names to say what they mean so the code is easier to maintain. Behaviour must not change: same fades, same shake, same amounts, same result text.

The gamble coroutine does several things in a row. It fades a full-screen `m_blind` image in and out through a small helper, `fadeBline`. It shakes `m_logoRoot` every frame with `Random.Range(-5, 5)` offsets while lightning sprites cycle. It then reads the player's money and rolls a gamble amount from `m_gambleParams` for the current play count. Finally it fills in the result labels. The logic is fine, but the names get in the way. `fadeBline` is a misspelling of the field it works on. `avg` holds the result of `gamedata.GetMoney()`, which is not an average of anything. `ror` is the step size that the random part of the amount is rounded to, and its name tells nothing.

I'm treating this as a pure rename, so the main risk is changing behaviour by accident. I'll rename the helper to `fadeBlind`, `avg` to `money` and `ror` to `unit`. For the fade helper, every call site in the file has to follow: the fade-in before the lightning, the tinted fade-in after it, and the fade-out before the result panel. It has no access modifier, so it is private to the class. Still, I'll search the project for the old name in case the class is partial or something else refers to it.

For the money variable, every use has to switch together. That means `isMinus`, `isOver`, the current-money tag on `m_moneyText`, and the total passed to `m_totalText`. If one use is missed, the code either fails to compile or, if some other `avg` is in scope, quietly shows the wrong number. The compiler should catch the first case. I'll check by reading for the second.

The amount formula must keep its exact arithmetic after `ror` becomes `unit`. The step stays 100. `Random.Range(-randAmount/unit, randAmount/unit)*unit` still uses integer division and the integer overload, so the upper bound stays exclusive. The result stays a multiple of the step added to `baseAmount`. I'm not touching the bounds or the sign checks: `isSuccess` is `amount > 0` and `isOver` is `money + amount < 0`.

The shake casts need one careful thought. `(float)Random.Range(-5, 5)` calls the int overload and then casts the result. Dropping the cast still calls the int overload, because both arguments are int literals. The int then converts implicitly to float in the `Vector3` constructor. So the offsets stay whole numbers from -5 to 4, and the shake looks the same. Writing `-5f, 5f` instead would switch to the float overload and change the motion, which is why I'm only removing the cast.

In the same spirit, in another home-screen script `ratio` is really the computed y position of the floating item, so naming it `y` fits the same cleanup. There are no new features, so the tests are about keeping things the same. The gamble result for a given `totalPlayCount` and seed should give the same `amount`. The money, delta and total labels should show `money`, `amount` and `money + amount`, with the minus and over materials picked by the same comparisons. A quick play-through should confirm that the blind fades and the logo shake look the same as before.